On a VcdFrame, CreationTime is recorded in local time while ArrivalTime is UTC. Any delay computed between the two is skewed by the machine's UTC offset, so latency numbers come out wrong off-UTC. Both timestamps should be UTC so such delays are meaningful.

Both VcdFrame constructors set CreationTime from DateTime.Now. ArrivalTime is DateTime.UtcNow in the parameterless constructor and caller-supplied in the other. The existing comment already admits that subtracting one from the other bakes the local UTC offset into the result. That is the bug: a frame that arrives and is created within milliseconds reports a delay of hours on any machine not at UTC+0, and the error also moves with daylight saving. The fix is to stamp CreationTime with DateTime.UtcNow in both constructors and to rewrite the comment so it says both values are UTC. I prefer this to converting at each subtraction site, because the property then has one meaning everywhere and callers cannot forget to convert.

Consumers that show or log CreationTime as local time probably exist somewhere. Those still need a look, since they would now print UTC. A test should build a frame with each constructor and check that CreationTime.Kind is Utc. For the default constructor it should also check that CreationTime minus ArrivalTime is close to zero, not near the local offset.